The class that saves and restores the device-search settings does not follow C# naming conventions. Its constructor parameter and several locals use PascalCase, so they read like the class's own properties, such as StartIp and ConnectionType. The file also uses `String` in some places and `string` in others. This makes the save and load logic harder to follow next to the rest of the cleaned-up search code. I'd like the naming made consistent with no change in behaviour. Settings files that are already saved must still load exactly as before.

The `DestinationSearchSettingsFile` constructor takes a `DestinationSearchSettings` and copies its values into the record. It copies `ConnectionType` directly. It sets `StartIp` and `EndIp` only when the incoming LAN addresses are non-empty, so a blank address keeps the initializer default. It copies the LAN port as is, so zero replaces the 1100 default. It copies all serial values whatever the connection type is. `GetSettings` works the other way. It falls back to "192.168.1.199" for a null or empty saved address, because the DataContract deserializer runs neither constructors nor initializers, and then builds a new `DestinationSearchSettings`.

None of that is wrong. The problem is readability. The parameter is called `ConnectionSettings` and the locals are `StartIpAddress`, `LastIpAddress` and the like. Sitting next to real properties such as `StartIp` and `ConnectionType`, they look like members, so a reader has to check each one to see what it refers to. The locals are also declared with `String` in both methods, while the same methods call `string.IsNullOrEmpty`. I'll rename the parameter and locals to camelCase and use the `string` keyword throughout.

I will deliberately leave the `[DataMember]` properties alone, odd names like `EndIp` included. The JSON is written with a DataContract serializer, so the property names probably decide the keys in files users already have. Renaming them would make old files load with missing values. I also won't rework the defaulting, for example by moving the fallback address into an initializer. The comments explain why the initializer can't be relied on after deserialization, and the two-sided defaulting has to stay exactly as it is. I'll keep the existing explanatory comments. One thing still needs a look: whether any caller passes the constructor argument by name. A named argument `ConnectionSettings:` would stop compiling after the rename.

This is part of a wider tidy-up. `DestinationGroupQuery` is losing its unreadable doc comments, gaining a plain class summary, and getting the `productInfomations` typo fixed. The reader for the settings file is being simplified to return the deserialized object directly from inside the `using` block. Those changes stay behaviour-neutral too.

Since nothing should change at runtime, a test should pin down the current behaviour so the rename can be checked against it. The test should build the record from settings with empty start and last addresses and confirm that `GetSettings` returns "192.168.1.199" for both. It should confirm that a port of zero comes back as zero, not 1100. It should confirm that COM port, baud rate, data bits, parity and stop bits round-trip whatever the `ConnectionType` is. Finally, it should deserialize JSON that lacks the address fields and confirm the same fallback address comes back.